The BatchHub web service reports failure categories under names that differ from one service to the next. Some use Authentication, Authorization and Normal, while others use AuthenticationError, AuthorizationError and InternalRuntimeError. Clients cannot rely on a single set of values. Every service should report one consistent set of categories: not authenticated, not authorized, and other failures.

In this service, a failed ticket check builds a ServiceResult with ErrorCategory set to ServiceErrorCategory.Authentication. The exception handler maps AuthenticationException to Authentication and AuthorizationException to Authorization. Every other exception falls into Normal. Sibling services describe the same situations differently. One uses AuthenticationError, AuthorizationError and InternalRuntimeError. The login API aliases ServiceErrorCategory to the one in RaltaDor.IceNet.Web.Rest. The shared enum is moving to NotAuthenticated, NotAuthorized and Other, so this file has to follow or it probably will not compile against it.

I am only renaming the values. I am not adding a translation layer or keeping the old names as aliases, because duplicates would keep the inconsistency alive. The branching stays as it is. The authorization branch still tries to look up the fuller message and keeps ex.Message if that lookup fails. The IceNetException code and values are still added whatever the category. Anything that compares category values probably needs a look, including client code and serialized results where the enum may travel by name or number. A test should check that an unauthenticated ticket gives NotAuthenticated, that an AuthorizationException gives NotAuthorized, that an AuthorizationException gives NotAuthorized with the original message even when the message lookup fails, and that any other exception gives Other.